With several starting addresses in a project, deleting one from the link-structure tree while a crawl is running can derail the crawl. If I delete an address that has already finished, the crawler also abandons the address it is working on and jumps ahead, so that address is never finished. Deleting a starting address should only move the crawl on when the deleted address is the one being crawled. Finished or pending addresses should be removed without affecting the current crawl, and retrying a failed page later should still work.

The delete path for a job in the tree calls deleteJobWithChildrenAndHistory on the job's tree node, marks the project modified, and then decides whether to advance the crawl. Today it compares the deleted job with pMainJob and calls mainJobAdapter.forwardMainJob() when they are equal. pMainJob is probably the top-level starting address that owns the deleted job. If so, the comparison only asks whether the user deleted a starting address itself rather than one of its children. It does not ask whether that address is the one being crawled.

That explains the bug. With three starting addresses, where the first has finished and the second is in progress, deleting the first makes the test true. forwardMainJob then runs and drops the second address mid-crawl in favour of the third. The second address never finishes, and its queued children are left unhandled. The right question is whether the deleted job is the current main job.

The fix is to compare the job with projectContext.mainJobAdapter.getCurrentMainJob() and forward only on a match. I prefer this to checking job state flags or the job's position in the adapter, because getCurrentMainJob is the adapter's own record of what it is crawling. Deleting a child never matches the current main job, so children behave as before. Deleting a finished or still-pending starting address removes it without forwarding. Deleting the active one still moves on. One thing needs a look: whether forwardMainJob behaves sensibly once the current job's node has already been removed by deleteJobWithChildrenAndHistory. The ordering stays the same, so this case should behave as it does today.

Nothing else in the delete method needs to change. The catch block that restores the tree node when deletion fails is unaffected. I want the test to pin the exact scenario with a local site serving three starting folders and a chunk delay, so the crawl stays in progress long enough.

The test waits until two root nodes exist, meaning the first address is done and the second is running. It deletes the first node and asserts that getCurrentMainJob is still the second address. Then it deletes the node now at the top, which is the second address, and asserts the crawl moved to the third. After parsing and downloading settle, the third address's children should appear in order: c.html, then missing.html. The first child's job should sit in completedParsingJobs, showing the crawl really finished rather than being skipped. As a follow-up, it marks the project completed and makes the missing page available. It then retries that node through the tree's retry handler and runs again. The retried job should also end in completedParsingJobs. This checks that the deletions left the adapter in a state that can still crawl.